On the REAL page, lease contracts need Eurostat price-index entries, meaning a date and an amount. Today there is no dependable way to enter one index value for several contracts at once and then check what each contract holds. The Eurostat screen should list the contracts and let the user select several, enter a date and amount, and save. That saves one entry for every selected contract. The entries grid should show only the focused contract's entries. Index updates usually apply to many contracts together, so entering them one contract at a time is slow and easy to get wrong.

The Eurostat screen opens from the REAL ribbon page through the realEurostat item. It needs a contracts grid, GVUgovori, that allows multi-row selection. It also needs a date editor and an amount editor, deDatum and seIznos, a save button, and an entries grid, GView, bound to the focused contract. What the current form does on save still needs a look. I suspect it writes only against the focused contract, or it lacks the multi-select wiring. Either way, one index value cannot be spread over a batch of contracts.

I want the save logic in a method the button calls. It loops over the selected row handles of GVUgovori and inserts one row per contract with the entered date and amount. Then it reloads the entries for the focused contract and returns how many rows it wrote. The returned count lets a test check the batch size directly, without going through message boxes. Keeping the button as a thin wrapper means the UI path and the direct call behave the same. The other option is to always save against the focused row. That fits the current single-contract form, but it defeats the purpose.

Edge cases follow. With nothing selected, the method should probably fall back to the focused contract, or refuse, rather than silently write nothing. A second save with a new amount must not overwrite the first entry. It adds another row, so a contract can hold several entries. After saving, the entries grid has to refresh for the focused contract only. It must not show everything just written.

The test builds its data through the real screens. It adds a business type and then saves two contracts, U-1 and U-2, with no messages raised. On the Eurostat screen it checks that both contracts are listed. It selects all of them and saves 2.5, expecting a count of 2. Then it narrows the selection to the focused U-1 and saves 3.1 through the button. U-1 should show both 2.5 and 3.1. U-2, once focused, should show only 2.5. That pins both the spread to every selected row and the per-contract filtering of the entries grid.